Today only the first call to CAdmobHelper.Initialize requests ads. Every later call returns early, so no new interstitial or rewarded ad is fetched. Calling Initialize again should still request fresh ads, while the SDK setup and event hookup still happen only once.

Right now Initialize returns at once when mRewardedAd is already set. That early return skips MobileAds.Initialize and the event subscriptions, which is correct, but it also skips RequestInterstitial and RequestRewardedAd. So a second call to Initialize, say from a scene that loads again, leaves us without freshly loaded ads. The one-time work and the repeatable work share a single guard, and that is the bug.

I'll put the one-time part inside a null check on mRewardedAd: SDK init, taking RewardBasedVideoAd.Instance, and wiring OnAdRewarded, OnAdClosed and OnAdFailedToLoad. The two request calls go after that block so they run on every call. Moving the requests up instead would not subscribe the handlers twice, so rewards would not fire twice. A test should call Initialize twice. It should check that each handler is attached once and that both requests are made on each call.